The configuration-settings loaders no longer build. They ask the database manager for tables by names like TableType.Security, and those names no longer match its table identifiers. They also import a resource-handler namespace that is no longer wanted. Security settings (and the sibling settings) need to load again so the project compiles and the tests can run.

Right now the security settings loader gets its rows through CDatabaseManager.GetInstance().GetDataTable(TableType.Security). It also has a using for RAMV.ResourceHandler, while CResourceManger is used through GetInstance(). The database manager's table enum probably now spells these identifiers with a suffix, such as SecuritySettings, so the old member no longer resolves. I point the call at TableType.SecuritySettings and drop the RAMV.ResourceHandler import. I still need to check that CResourceManger resolves from one of the remaining namespaces.

The same mismatch shows up in the sibling loaders: Encryption, Datalock, PanelModem and ActivityTypeSetting in TableType. Some SetRecord DataType members differ too, so those files change the same way rather than through aliases in the enum. The row loop and CSecurity.Create() stay as they are. A test should build the database from its script and check that the security settings table loads without throwing.